The sales report ignores its payment-type tick boxes. Unticking Cash and refreshing still lists cash bills, because the ticks never reach the report's query. The list should show only bills of the ticked types, and a test should guard that behaviour.

The existing test sets up a cash bill with CardNo "SKR-CARD-1", opens the sales report, runs it for today through MskTDt_ButtonCustomClick, and checks the DgvSales rows for that card number along with the invoice, name and cash amount. It never touches the payment-type tick boxes, so nothing covers whether chkcash actually filters anything. As I understand it, the ticks' state is not put into the query, so unticking Cash changes nothing. The fix for the query is probably elsewhere in the report and still needs a look.

Here I extend the same test instead of writing a new one, because the cash bill already exists. I set both dates back to today, untick chkcash on the UI thread, refresh through the same button handler, and assert that no row's trimmed CardNo is "SKR-CARD-1". This checks that the bill goes away when Cash is off. It does not test other ticks or combinations.